In the address-assignment scan, the routine that finds devices without a unique short address keeps the next free address in a variable called `sa2`. The name says nothing about what it holds, so this part of the addressing logic is harder to read and review than it should be. Rename it to something clear, with behaviour exactly unchanged.

The scan sets this byte to 1 before the loop. Whenever the search answers with 0xFF, the variable moves past every address already in `busDevices`. That value then goes into the status message, into the programming command sent through `_dali.SendCommand` with 0xB7, and into `busDevices.Add`. So it is the next short address to hand out, and `nextShortAddress` says that. I am only renaming it. The starting value, the skip loop, the command bytes and the add to `busDevices` all stay as they are. I keep the 0xB7 explanation next to the call as it is.

This matches renames elsewhere in the project that give opaque locals descriptive names: `obj` becomes `configuration`, `pok` becomes `reply`, and `test`/`deviceTest` become `devicePath`. Every use of the variable is inside this one method, so nothing outside it needs changing. No new test is needed. Existing address-assignment behaviour, such as the first unused address being programmed and the status text naming it, should stay the same after the rename.